The level-4 and level-7 flow tests each build the same piano fixture by hand: a MusicPlayer with its JSON note parser, tile container and inactive tile prefab. The wiring should live in one place, so a change to the piano setup only has to be made once.

Right now the level-4 fixture in LevelFlowTestsA and the level-7 fixture in LevelFlowTestsB each create a "Piano" MusicPlayer under the manager. Each attaches a MusicJsonParser pointed at "Music/MusicNotes.json", a "Tiles" rect as _tileContainer, and a DropHandler tile prefab with an Image that is then deactivated. The two blocks are identical line for line. If the parser path or the prefab's components ever change, one copy could easily drift from the other.

I'll move the construction into a protected static helper on the GameTest base class, next to Talk and the other builders. It takes the parent component and returns the configured player. I keep the OnMusicDone listener at each call site because it binds to the level's own OnAllMissionDone, and that is specific to each level. The helper only builds the piano and attaches no listener. The object names, the parent ("Piano" under m) and the inactive prefab stay as they are, so the existing level-4 and level-7 tests should pass unchanged.